When the photo folder list is saved, a folder listed after one of its own subfolders gets dropped. For example, "/photos/" after "/photos/2024/" is lost. Only true duplicates of a folder path already written should be skipped, so a parent folder must survive saving and reloading.

The loop that builds the stored string walks allternateDirectoryPathList and appends dire.ToString() plus "|" unless convertString, lowercased, already contains the entry's DirectoryPath as a substring. A parent path is always a substring of a subfolder path, so "D:\a\" is wrongly treated as a duplicate once "D:\a\b\" has been written. The check needs to match whole path fields, not fragments. Each stored entry starts its path right after a "|" (or at the very start) and ends it with "?", judging by the serialized form "/photos/2024/?S1?True?…|". So I prefix the accumulated string with "|" and search for "|" + path + "?". That anchors both ends without reparsing the string or keeping a separate set. The case-insensitive comparison stays as it is.

A test should round-trip a list holding a subfolder, then its parent, then a repeated subfolder. It should check that the reloaded paths are exactly the subfolder followed by the parent, in that order, so the real duplicate is still dropped.